Loading a formation and its camera by ID leaves the database reader and command open if reading a row fails partway. Later queries on the shared CoreData connection may then misbehave. Whatever goes wrong, the reader and command should always be released.

At present retrieveFormationAndCameraById gets the CoreData connection, creates a command, runs the query and reads its rows into a FormationData. Only on the normal path does it reach reader.Close() and command.Dispose(). If parsing a row throws, for example on a malformed playerPosition value, the exception skips both calls. The reader stays open on a connection that is probably shared with other stores. I'll leave the connection alone, because SqliteUtils owns it.

I'll start reader and command as null and wrap the body in try/finally. The finally closes or disposes whichever of them is not null. That covers a failure before the reader exists. I'll keep the existing close calls inside the try, so the normal path runs them twice. I should confirm that Close and Dispose accept a second call. If the body reuses these variables for more than one query, only the last reader and command are caught by the finally, so that needs a look. A test should feed an unparseable row and then check that the next CoreData query still works.